Our tests mostly check the document screens by building their view models directly. The photo tips that a user opens from the upload source page are never tested the way a user actually reaches them. I'd like a test that opens the upload source page, asks for the tips, and confirms the server's photo-tips HTML appears.

The upload tests also keep private copies of helpers that other test classes need. Those copies should be shared so every test class drives the UI the same way.

The upload test class keeps its own private `Top`, which reads the last page of `Main.Detail.Navigation.NavigationStack`. It also has a private recursive `Elements` walk over logical children. Its two button presses each cast to `IButtonController` and call `SendClicked` inside `Ui`. Other test classes now need the same things: the top page, an element walk and a button tap. So I am moving these helpers into the shared base and deleting the private copies here. I'll rewrite the two button presses as `Tap` calls. The base `Top` wraps its read in `Ui`, while this file still returns `Ui(() => Top)`. I still need to check that calling `Ui` from inside `Ui` is harmless.

The photo-tips document was only checked by building `TermsAndConditionsViewModel` with the upload tips kind and running its load command. That check is leaving the document-page tests, so I'm adding a user-path test here instead. The test builds an `UploadSourcePage` with a receipt model and pushes it onto the detail navigation. It then executes `OpenTipsCommand`, the entry a user triggers.

The tips open modally rather than on the detail stack, so reading `Top` would miss them. The check has to look at `Main.Navigation.ModalStack.LastOrDefault()`. Until the modal appears that returns null. The shared document assertion handles this by casting with `as` and waiting until a `TermsAndConditions` page with HTML in its web view shows up. The test should pin down that this HTML contains the `photo_tips.html` seed body that follows the comment header.